Three tutorial chapters, the one where the player builds a cotton mill and a canal and then a coal mine, the iron works chapter, and the end-of-era chapter, are still covered only by the workaround test. That test makes the game's own tutorial inert and fires the triggers by hand, so it never proves the real game reaches each step. I want these chapters driven through the running game by clicks and messages, like the chapter already scripted that way, with the workaround kept only for develop and sell cotton. The end-of-era chapter returns to the main menu, so its final state must be checkable too.

Today the scripted chapter table holds only one chapter, the one that walks from C05 through the loan popup into C07S01. Each script is a list of lines that Do interprets: "next" advances the tutorial, "click" simulates a tk2dUIItem click, "send" calls SendMessage with RequireReceiver, "wait" runs the engine, and "=" lines probably check the tutorial state. The chapters starting at C02, C07 and C06 are still listed in WorkaroundChapterRunsToItsLastStep, where a fresh TutorialPresenter is fed hand-written trigger names such as "BuildMenuOpened" and "ActionConfirmed". That shows the state machine accepts the sequence, but not that the real UI raises those triggers.

I will add three scripts that play these chapters through the game: C02S01 to C03S01, C07S01 to C06S01, and C06S01 back to the help and tutorial menu. They touch real objects: building slots, SelectionPopup items, region cards, Preston_Wigan, the Checklist confirm button, NewTurnPopup, Markets OnCoalPrice05, and the 02_UI handlers GameReportClickHandler, StartNextTutorial and GoToTutorialMenu. There are "=" checks between actions and "wait" lines where animations or new-turn popups need time. Once these run, the matching workaround data for C02S32, C06S11 and C07S12 goes, and the comment is updated to say the workaround now covers only develop and sell cotton.

The end-of-era script ends after GoToTutorialMenu, when no GameplayView exists. Do already guards its log line by printing "-" in that case, but State() would fail reading 02_UI, and the closing "=HelpAndTutorialMenu" check needs a real value. I will move the guard into State(). With no GameplayView, it reads the Presenter of the MainMenuView on 01_UI and reports mainMenuStateMachine's state. Do's log line then just calls State(). Reflection through Field keeps this in the style of the tutorial lookup, without widening game code for a test. I still need to confirm those field names on the main menu presenter.

I will also fix "next". It currently calls Do recursively with the send line, so the step is logged twice and the inner call does the post-action wait. I will make it rewrite line and words and jump to the send case. That gives one log line per step, and the shared wait after the switch runs once, as for a direct send. I will drop the "ls" debugging case; no script uses it.

The scripts have some fragile points. The ConnectionSpot item is named "BrassInternals.Region_BrassInternals.Region", which looks like a default ToString and is unclear, but it is the object the popup creates, so the script has to use that name. Some steps, like C02S15a and C02S15b, appear only after a new turn, and the waits must be long enough for the end-of-turn flow. Since send uses RequireReceiver and click asserts SimulateClick, a renamed object or handler fails loudly at the right line.

The test should pin down that each chapter, from its first state, reaches the next chapter's first state through real input. The C06 script should also show the game leaves gameplay and the main menu ends in HelpAndTutorialMenu. The remaining workaround cases for develop and sell cotton must still pass unchanged.